Two methods in this class decide whether a daily activity can still be done and how many attempts are left. Their local variables have numbered or generic names such as info2, info3, info5, info6, info8 and other, and the same number means different things in the two methods. Anyone reading or maintaining this code has to trace each call to learn what a variable holds, for example whether it is the entries-done limit or the bought-entries limit. Each variable should have a name that says what it holds, and behaviour must not change.

Both methods branch on param.getId(). In the first method, each branch sets canDo. In the second, each branch computes leftCount. Most branches fetch a LimitInfo through AppCC.instance.myPlayerController.getDayLimitInfo using a fixed code (0x3b, 0x3d, 0x51) and compare or subtract doneCount and totleCount. The id 10 branch in the first method asks mailController.getAliveActivityBy for the gang boss activity and checks it against null. The copy-related branches make two lookups: one for copyConfig.getDayLimitType() and one for copyConfig.getDayBuyLimitType(). A missing result counts as 0 for both doneCount and boughtCount, as the existing comment says.

The problem is only the names. info3 in the first method and info3 in the second happen to hold the same lookup. info5 holds the 0x51 limit in the first method and the done-entries limit in the second, and info4 in the second method also holds the 0x51 limit. other is the worst case, because that second lookup is the bought-entries limit, and "other" gives no hint of that. A reader who mixes up the done and bought lookups could easily get the remaining-entries arithmetic wrong later.

I will name the variables by role. Each single-limit branch gets dayLimitInfo, because that is all it holds. Every branch is its own else-if block, so reusing one name across sibling blocks is legal in C#. The pair in the copy branches becomes doneInfo and buyInfo, which line up with the doneCount and boughtCount locals they feed. The gang boss result becomes bossActivity. I thought about pulling the repeated "totleCount minus doneCount" into a helper, since the code repeats it four times. I am leaving that out. This change should be a pure rename that is easy to check as behaviour-neutral, and a helper would raise questions about null handling that the branches currently answer differently. The field name totleCount belongs to LimitInfo and is used elsewhere, so I leave it alone too.

The main risk is C#'s rule against a local in a nested block sharing a name with a local in an enclosing scope. Before I commit, I need to confirm that neither method declares dayLimitInfo, doneInfo, buyInfo or bossActivity at method level or in a surrounding block. I also need to check that no lambda or later statement in the same block already uses these names. The existing doneCount, boughtCount and leftCount locals keep their names, and the new names do not collide with them.

Everything else stays as it is. The same getDayLimitInfo codes are passed, the same comparisons (strictly less than for id 4, leftCount greater than 0 for id 9) are made, and the null fallbacks in the copy branches are kept. The branches that dereference the result without a null check still do so in the same way. Nothing outside this file refers to these locals, so no other file needs to change.

A test should pin down the outputs per id so the rename is shown to be neutral. For id 4, canDo is true only while doneCount is below totleCount. For id 9, leftCount equals totleCount minus doneCount, and canDo follows its sign. For id 10, canDo depends on whether a gang boss activity is alive. For the copy branch, a missing done or buy LimitInfo is treated as 0, and the done and buy values are not swapped. Swapping them is the mistake the old name other made easy. A clean compile already covers most of the risk, but these cases guard the done/buy distinction.